The tray component's storage and settings locations are only right on Windows. On Linux or macOS, each database under the shared application-data folder lands as one oddly named file containing backslashes, rather than a file inside a CALBEVAN/Calbevan.Tray folder. The Settings folder next to the executable has the same problem. Every .db file (the event buffers, scale buffers, caller-ID buffer, feature providers, client devices, communication) and the Settings folder should resolve to the same nested layout on every platform, with Windows behaving as it does now.

Right now the constructor takes the CommonApplicationData folder as pathPick and joins it with verbatim literals such as @"CALBEVAN\Calbevan.Tray\BufferEventFromDevice.db". It does the same for seven other databases, and it builds SettingFolder by joining ExecutionPathFolder with "Settings\\". Path.Combine only inserts the platform separator between its arguments. It does not look inside a segment. On Windows the embedded backslashes happen to be real separators. On Unix a backslash is an ordinary filename character, so the whole tail becomes a single file name directly under pathPick, and the Settings folder gets a name with a backslash in it.

The smallest fix is to write the embedded separators as forward slashes. Windows path APIs accept '/' as an alternate separator, and Unix treats it as the only one, so one literal works in both places. I could split each literal into separate Path.Combine arguments, or build it with Path.DirectorySeparatorChar. That would be a bit more idiomatic, but it turns eight one-line assignments into noisier calls. The result is the same, so I'm keeping the single-string form and just changing the character.

On Windows this gives mixed strings like a backslashed ProgramData prefix followed by CALBEVAN/Calbevan.Tray/..., and the file system resolves those fine. The risk is code elsewhere that compares or splits these paths as strings and expects backslashes, for example trimming a trailing separator off SettingFolder. That probably doesn't exist, but I should grep for it. The trailing separator on SettingFolder stays, so anything that concatenates a filename onto it still gets a separator. Separately, the existence checks call Directory.Exists on what are .db file paths before calling CreateAndSetPermissions. I'm not touching that here, but I should look at what CreateAndSetPermissions does with a file path to confirm the nested CALBEVAN/Calbevan.Tray directory actually gets created on Unix.

The same piece of work also tidies the generated service proxy. It now refers to DataMessageItem, DataCommunicationInfoItem, CommunicationSettings and DeviceSettings from Calbevan.Tray.Common instead of the CalbevanTrayService namespace, drops two unused usings, and adds alias members to the baud-rate and connection-type enums. Those changes sit alongside this one but don't depend on the path fix.

A test should build these paths and check the structure rather than the exact string. Path.GetFileName of DbEventBufferFromDevice should be BufferEventFromDevice.db. Path.GetFileName of its directory should be Calbevan.Tray, and the directory above that should be CALBEVAN, directly under the CommonApplicationData folder. SettingFolder should end with a directory separator and its final component should be Settings. Running this on a non-Windows agent is what catches the original problem. On Windows the same assertions should still pass.